In the jar bonus, the looping drag sound sometimes keeps playing forever. When one jar is still sliding and the next jar's slide starts, the first slide's end stops the wrong sound, and the earlier loop is never stopped. Each jar slide, whether into the center or out of view, should start its own drag sound and stop exactly that sound when it finishes. No drag loop should be left running.

Right now moveJarToCenter and moveJarOutFromView each start the drag sound with PlayEffectLooped and store the AudioSource in the field jarDragging. Each one then sets up a three-second linear GoTween whose completion lambda calls StopEffectLooped(jarDragging). The lambda reads the field when the tween finishes, not when it was created. If another slide starts in the meantime, the field has been overwritten. The first tween's completion then stops the second slide's sound early, and the first slide's AudioSource is orphaned and loops indefinitely.

The smallest fix is to copy jarDragging into a local right after playing and have the lambda capture that local. Each closure then holds its own AudioSource. I could make the completion check whether the field still matches before stopping, but that only stops the newest sound and still leaks the older one. A list of active sources is more machinery than this needs. I keep the assignment to the jarDragging field because other code in the class may still read it, probably to stop the current drag sound from elsewhere. That should get a quick look, since after this change the field only tracks the most recent loop.

Both methods have the same pattern, so both get the local capture. A test should overlap two slides, including a center slide followed by an out-of-view slide. It should check that each completion stops the AudioSource that its own call started, and that no looped source is still playing once both tweens are done.